The logging and assertion calls in the PrintTicket utility code carry hand-copied location details: a line number, a method name, a copy of the condition as text, and an absolute path on one build machine. The line numbers no longer match where the calls sit, the path means nothing anywhere else, and every edit above a call makes its location wrong again. Anyone reading a failed assert or error log is pointed to the wrong place. The calls should pass only the condition and message, with nothing to keep in sync by hand.

Today every `_loggingUtil.Assert`, `_loggingUtil.DbgLogErr` and `_loggingUtil.Unreachable` call in this class passes its real payload followed by a block of hard-coded context. Asserts pass a condition, a message, the condition again as a string, a line number, a method name and a full path under "D:\\Build\\V4Branch\\9.99\\Free\\src\\VoyagerCommonSource". The error and unreachable calls pass the message, a line number, a method name and the same path. In the companion description class, `ObrefenDebug.Assert` follows the same pattern.

Those literals are the problem. The Passcode assert in `IsSupportedPrintTicketFeature` claims line 123 while sitting near line 97. The default-case assert claims 224 and the `GetFeatureName` unreachable claims 245, and both are also off by a large margin. The numbers were probably right once and have drifted with every edit. The path names one machine's build tree and helps no one else. The condition strings, such as "fGotCopies" or "sSelectedPrintTicketOption != null", duplicate the expressions beside them and can fall out of step with them as well.

One option is to refresh the numbers, but that only resets the drift, and the next edit breaks them again. I am going to strip the trailing arguments entirely. Asserts keep the condition and message, and `DbgLogErr` and `Unreachable` keep only the message. If location is wanted in the output, the logging helper is the place to capture it, probably through compiler-supplied caller information, rather than every call site. I still need to look at `_loggingUtil`'s type and at `ObrefenDebug`. That means confirming that a two-argument Assert and one-argument DbgLogErr and Unreachable exist, or adding them. It also means confirming that they resolve to the overload I intend and not some other signature that happens to accept a bool and a string. If the helpers print the condition text, that text is either lost or has to come from the compiler. Losing it is acceptable because the message already says what failed.

Behaviour elsewhere must not change. The message strings stay word for word, including the concatenations with `featureDescription.FeatureName`, `sPrintTicketFeatureName` and `sCopies`, and the `string.Format` calls for the feature-description and unhandled-feature cases. The conditions stay the same expressions. That covers the Passcode/PasscodeString check, `fGotCopies`, the null check on `sSelectedPrintTicketOption`, and the literal `false` cases. Return values after each call stay the same: `false`, `""`, `iCopies`, the 0..0 `RangeCapabilityWRT`, and nulling `_XDocCapabilities` in the capabilities-load catch block.

The rest of this file and the shared description class get the same edit, and the same location block may well appear in other PrintTicket utility files. A search for the build path string will find any I miss. Once every caller is converted, the old long overloads can probably go, so new code cannot reintroduce hand-written locations. Whether anything outside this area still uses them needs checking before removal.

A test should pin down that each affected path still logs its exact message. Examples are an unsupported feature name reaching `GetRangeCapability` or `SetCurrentValueIntegerFeature`, and an unparsable copies value. The test should also check that these paths still return the same fallback values. If the logging helper now records the caller itself, a test there should check that the reported member name is the calling method, not the helper.